When a command is cancelled at one of its prompts and returns right away, the command line keeps showing that prompt (for example "Archive name:") instead of going back to "Command:". This misleads users about what input is expected. Once the command has ended, the label should read "Command:" again.

The test command in this fixture prompts "Archive name:", reads the answer with getUserString, and then always calls doc.Prompt(""). That final call probably clears the label, so the cancel test passes even though real commands behave differently. Commands that return early on a null answer, like the early returns in 005, never clear their prompt. The command line control only appends history or the unknown-command message after running a line and leaves PromptLabel alone. To reproduce this, the test command must return as soon as the answer is null, leaving its prompt on the label. The cancel test then checks that the PromptLabel found under cl.Controls reads "Command:".

For the fix, I could require every command to call Prompt("") on each exit path, but that is easy to forget and would mean auditing many commands. Instead, after handling a line, the control resets PromptLabel to the dictionary's "Command" text whenever IsPromptWaiting() is false. While a document still waits on a prompt, its own prompt must stay on the label, so that case is left untouched. The test still checks that answers is { null }, that WaitingDocument is null, and that the history line is unchanged.